When toggling a remote PDA switch fails because the command throws, the UI gets stuck. Live status polling stays off, the wait cursor stays up, and the switch shows a state the instrument never took. A failed toggle should leave the display consistent and keep polling running.

Right now the toggle handler turns off realtimeThread.EnableUpdates and flips val. It then calls SetSwitchState through PDAGlobals.Compat, sleeps 2700 ms so the instrument can settle, and only after that turns updates back on and resets the cursor. Nothing guards the call. If SetSwitchState throws, the re-enable and cursor reset never run. Polling stays frozen and the local val keeps the flipped value even though the instrument never changed.

I'll wrap the command and the sleep in a try block. The catch flips val back to its prior value and records the exception with TraceLog.WriteException rather than letting it escape the click handler. A finally block re-enables updates and restores Cursors.Default. That way cleanup runs on success and failure alike. Catching only around the command would still leave the cleanup skippable. A test should make SetSwitchState throw and check that val is back to its original value, EnableUpdates is true, and the cursor is the default.